The Mac remaining-page view does not compile against the current core view model, because the enum value the usage radio button relies on has been renamed to Coverage. The usage option should keep working: when it is chosen, it should select and store the renamed value.

The view's code-behind switches on ViewModel.RemainingPageType and sets IsoRadioButton off and UsageRadioButton on in the branch for the usage case. UsageRadioButtonAction writes that same enum value back to the view model. Both places refer to Core.ViewModels.RemainingPageType.Usage, and that name is now Coverage in the core enum, so the file no longer builds. The meaning has not changed, only the name. The simplest fix is to point both the switch case and the action at Coverage and keep the radio buttons, the outlet names and the action selector as they are. Renaming the outlets or the "UsageRadioButtonAction:" selector would also mean editing the nib, which is churn with no benefit.

Other Mac controllers are being adjusted to the same core view-model changes, for example the FileActionSettingContent paths. Any other use of RemainingPageType.Usage in the project probably needs the same update, and I still need to search for those. A test should check two things. Setting RemainingPageType to Coverage should turn UsageRadioButton on and IsoRadioButton off. Invoking the usage action should store Coverage.